The view models still rely on the Fody IL-weaving package for their `[Reactive]` auto-properties. That package is the deprecated path in ReactiveUI, and it ties the build to a post-compile weaving step. We want to move the whole codebase to ReactiveUI's compile-time source-generator approach, starting with the stats, spray-chart, login, filter and detail view models. Every `[Reactive]` property must keep notifying exactly as it does today, with the same accessibility, so that existing bindings and `WhenAnyValue` subscriptions keep working.

Today `MGChartStatsViewModel` imports `ReactiveUI.Fody.Helpers` and declares its `[Reactive]` properties as plain auto-properties. Those are `KStrikeout`, `IsPitcher`, the group of stat enumerables and `SelectedStats`. Fody rewrites them after compilation into backing-field properties that raise change notifications. The source-generator attribute from `ReactiveUI.SourceGenerators` works differently. It cannot rewrite an auto-property; it emits the property body itself. So each property has to be declared `partial`, and the containing class has to be `partial` too.

`MGChartStatsViewModel` is already declared `public partial class`, so here I only swap the using and add `partial` to each property. Other classes such as `PracticeSprayChartViewModel`, `ConnectionHealthViewModel`, `LoginViewModel` and the filter view models are currently `sealed class`, and they become `sealed partial class`.

I keep the accessors exactly as they are. Properties with `private set` stay `private set`, and the private `IsVideoAssetId` stays private. Any change there would alter who can write the value. Non-reactive members like `ShiftPressed`, `ControlPressed` and `CallId` stay plain auto-properties.

I am not hand-writing `RaiseAndSetIfChanged` backing fields. The generator is the supported successor, and it keeps the declarations as terse as they are now. Two things still need a look: the generic class `AtBatDetailsViewModel<T>` and nested or non-file-scoped namespaces like `PlayerFilterViewModel`'s. I should also confirm that the project references the generator package and drops Fody's weaver config. A test should pin down that setting each converted property raises `PropertyChanged`, and that `WhenAnyValue` observes the change.